When a user record comes back with no stored value for the sign-in count or the failed-attempt count, signing in never moves those counters. A successful sign-in leaves the sign-in count empty instead of starting it at one. A failed password leaves the failed-attempt count empty, so failures are never tallied for that user. Both counters should treat a missing value as zero and go up by one as usual. This matters for any reporting or attempt limits that read these fields. The authentication managers should also build against the reorganised request/response model namespaces.

In the authentication manager, the success path, the failure path and the sign-in path that skips the password all update the counters on input.User. They write NumberIncome = NumberIncome + 1 or AttemptsFailed = AttemptsFailed + 1. These fields are nullable ints. In C# the lifted + turns null + 1 into null, so a user whose record arrives with either field null stays null forever. Nothing throws, which is why this goes unnoticed. The reset AttemptsFailed = 0 on success already works, because it assigns a value outright.

I could make the fields non-nullable, but they sit on the shared SegUserObject in the Transverse models. The data service may well return nulls, and changing that type would affect other consumers, so I keep the type. At each increment site I coalesce with (x ?? 0) + 1. There are three sites: NumberIncome on the password-success path, NumberIncome on the path that skips the password, and AttemptsFailed on the failure path. Existing non-null values behave exactly as before. The failure date handling and the device replacement logic stay untouched.

The method models are being regrouped under a single Models.Methods.Authentication namespace, in the same way the application and bearer-token models are now reached with using static. So the four per-method usings here collapse into one. I still need to check that every reference in this file, such as the ValidateUser and PreValidateAuthentication inputs and outputs, resolves through the new nesting without name clashes.

Tests should pin down the following. A user with null counters ends a successful sign-in with NumberIncome 1 and AttemptsFailed 0. A failed password on such a user gives AttemptsFailed 1. A user with existing counts just gets one added.